Every time I build a reading object in DorvoLin.Usb (byte, ushort, short, float, short array), I have to pass a format string, and almost every caller passes the same one: plain integer formatting for the whole-number types and five-decimal formatting for floats. That makes call sites noisy and makes it easy to pick inconsistent formats by accident. I want the format argument to be optional, with those common formats used when it is left out, and explicit formats to keep working as they do today.

Today the constructors of ReadingByteC, ReadingUshortC, ReadingShortC, ReadingFloatC and ReadingShortArrayC all require iFormat as their last parameter. They store it and expose it through the Format property. Callers building reading lists probably repeat the same literal many times. The simplest fix is to give iFormat a default value in each constructor signature: "D0" for the integer types and the short array, and "F5" for the float. Because iFormat is already the last parameter, adding a default needs no reordering and does not break existing calls. I prefer this over adding overloaded constructors or a shared constant. Overloads would double the constructor count for nothing, and a default parameter keeps the format visible right in the signature. One caveat is that C# bakes default values into the call site at compile time, so changing a default later only affects code that is recompiled. That is acceptable here.

The other reading types in the file need a look: any with a constructor that still requires a format, or where "D0" would be wrong, such as a string reading, may need their own default or none at all. Once this is in place, call sites can drop the redundant format arguments. A test should check that a reading built without a format reports "D0", or "F5" for the float, through Format, and that an explicitly passed format is still kept unchanged.